Deleting a start page, alone or in a list, should evict exactly that start page's cache entry, matched by both its id and its item type. Other services' delete paths need the same. Otherwise a stale or wrong entry could be served after a delete.

Today `Delete` and `DeleteList` call `_cacheService.RemoveItem(CacheableItemKey, startPage.Id)`. `Delete` runs after `_repository.Delete`, and the list case runs in a loop after the repository delete. Each call happens before `Id` is set to null, because the id is the cache key. The call passes only the key and the id, so it says nothing about what type of item is cached. The cache removal API probably now needs the cached item type as well as the key type. The item type cannot be inferred from these arguments, and C# has no partial inference. So I spell out both type arguments, `long?` for the nullable id and `StartPage` for the item. I don't add a wrapper overload, because explicit arguments keep every service calling the same way.

The order stays the same: evict, then clear `Id`, so the right entry is still found. Every other service that removes cache entries needs the same edit. Those include the scheduler, licence, association, workflow, metadata and user-group services, plus others I still need to check. A test should delete one start page and assert its `StartPage` entry is gone. It should also check that an entry of another type with the same id survives. The list path should evict every item before the ids become null.